The fields of CalibrationEntry have opaque names (a, bm, bl), so every caller has to check the doc comments to know which is the standard deviation, the mean or the weight. Give them self-describing names so the normalization and weight code reads correctly at a glance.

Today CalibrationEntry stores the standard deviation in a, the mean in bm and the weight in bl, which defaults to 1. Only the summary comments and the constructor's parameter names say what each field means. The class summary says Utilities.Gaussian is the same record "under readable names", which points out the gap. In the normalization loop, the expression (v - entry.bm) / entry.a is hard to check by reading. I'll rename the fields to StandardDeviation, Mean and Weight. I'll keep them as plain public fields and keep Weight's default of 1, so layout and behaviour stay the same. The constructor's argument order (kind, mean, stdDev) also stays.

Every use has to move over. That includes the Utilities code that skips entries whose standard deviation is near zero, divides by it, reads weights, and copies Weight from src to dst. Anything else that touches these fields, such as serialization by field name, probably needs a look too. A test should check that normalized values and copied weights come out the same as before.